The chat view models contain throwaway local variables whose only job is to alias another value before it is used, such as `data`, `dataNew` and similar copies. They add noise and make these methods harder to read. The code should use the original values directly, with no change in behaviour.

In this view model, the search path that loads contacts copies `dataAll` into a local `data` and then builds `Items` from that local. The selection-removal path and the list-update path do the same thing with `ListItemSelected`, storing it in `dataNew` or `data` before wrapping it in a new `ObservableCollection<DanhBaObject>`. Each of these locals is a plain reference copy with no transformation, so they carry no meaning. I want to pass `dataAll` and `ListItemSelected` straight to the constructor.

Inlining `ListItemSelected` into its own reassignment is fine. The right-hand side is evaluated first, so the new collection still copies the old one's contents. The existing comment about re-wrapping to notify the chip list stays in place because that behaviour doesn't change. The same kind of cleanup belongs in the sibling view models and in the download-progress handlers. A test only needs to confirm that `Items` and `ListItemSelected` hold the same elements as before after a search, a removal and an update.